When a template's file path points to an archive that cannot be read, the failure is swallowed silently. Protocol and plate setup details may be left half-filled or carried over from an earlier file. A failed read should leave no protocol or plate setup and should be logged.

Today the FilePath setter stores the path and, if it is non-empty, opens the file and reads the archive inside a try block. That block fills _protocolFilePath, _protocolFileName, _plateSetupFilePath and _plateSetupFileName. The catch is empty, so any exception vanishes. Whatever those four fields held before stays in place. That could be values from a previously loaded template, or values assigned just before the exception. Nothing records what went wrong.

I keep catching rather than rethrowing. A throw from a bound setter would skip the OnPropertyChanged call at the end and probably upset the binding. Instead, in the catch I null all four fields together so consumers see a consistent "nothing loaded" state. I also construct a CommonLib.UnknownException with the caught exception, which is presumably how the project logs; that class still needs a look to confirm it logs on construction.

An empty path still skips reading entirely, so these fields are left untouched in that case. A test should point FilePath at a corrupt archive and check four things: all four fields are null, the change notice for FilePath is raised, the error is logged, and a later valid file loads normally.